The main window's tests cannot answer the file dialogs and folder browsers that File-menu jobs such as open, save-as and export bring up. Those paths stay untested, or a test waits forever on a dialog. Tests need a way to choose a path in such a dialog and confirm it, the way a user would.

The test helper class already hands out answers for modal windows as Action<Form> values. Press sets DialogResult, and Find looks up a control by name. Pressing a result does not carry a path, so a file dialog confirmed this way returns nothing useful. The MainForm file tests need real paths under their temp directory. So I am adding one answer that types the path into the dialog's file-name box and one that sets the folder browser's selected path, and each then clicks the form's AcceptButton, as a user would.

These dialogs are probably the project's own Form-based windows, not native ones. I am assuming that and still need to check their layout. For the file dialog I pick the first control whose type is exactly ComboBox with DropDownStyle DropDown. The exact-type test skips subclasses, and the style test skips drop-down-list filters. The folder browser form keeps its FolderBrowserDialog in a private field named "owner", which I reach by reflection. If that name changes, the helper fails with a null-reference exception. Tests should check that the chosen path reaches the handler, for example that the saved file exists at it.